The analyzer produces wrong output in several places when it processes sample files. The C, P and state summaries are meant to be appended to the t8x file, but they overwrite the start of it. Module file versions are built from the wrong low half and end up matching the product version. In version 6 files, processes looked up by pid resolve to the wrong entry. Timestamps on hot-process and DPTF rows are far off. All of these should be correct so the uploaded files and reports can be trusted.

I am dealing with four separate defects in the analyzer, and each comes from a plain mistake in what the code reads or how it converts a value. The first is in how the t8x file is finished. The summary step opens CFile with FileMode.OpenOrCreate and FileAccess.ReadWrite. With an existing file, that puts the stream position at offset 0, so the [VersionDate] block and everything written after it overwrite the head of the file instead of following it. The comment says "Append". Opening with FileMode.Append and FileAccess.Write gives that behaviour directly, and Append also creates the file when it is missing. Append needs write-only access, so the access mode has to change together with the mode. Seeking to the end after opening would also work, but it adds a step when the mode alone says what I mean.

The second defect is the module file version. fileVersion is built from dwFileVersionMS together with dwProductVersionLS, and the comment states that pairing as if it were intended. productVersion is built from dwProductVersionMS and dwProductVersionLS, which is correct. fileVersion should pair dwFileVersionMS with dwFileVersionLS, so I fix both the call and the comment. As things stand, any module whose file build or revision differs from its product build or revision reports a mixed version.

The third defect is v6IndexMap. The map is filled as pid → Procs[k].main_module, but the mapping is meant to find a process record, so it should go from pid to the index k in Procs. Storing main_module returns a module index and uses it as a process index. That picks the wrong process, or an index past the end when there are more modules than processes. I still need to check how the map is consumed further on, to make sure every lookup treats the value as an index into sfile.Procs. Duplicate pids keep the last k, just as they already keep the last main_module.

The fourth defect is the timestamps. For hot-process rows and DPTF rows, hdrTime is wrapped in new TimeSpan((long)hdrTime), which treats performance-counter ticks as 100 ns ticks. The comment even notes that this differs from the division by pcFrequency used elsewhere. I convert with TimeSpan.FromSeconds((double)hdrTime / (double)fs.pcFrequency) in both places so the two row types agree with each other and with the rest of the file. Converting through a double loses sub-millisecond precision, which is fine for the date format being written. If pcFrequency were zero the division would give infinity, or NaN when hdrTime is also zero, and FromSeconds would then throw. I probably should check whether that value is validated earlier.

Tests should cover each fix. Appending to an existing t8x file must keep its original bytes and add the [VersionDate] section after them. A module with different file and product LS words must report distinct versions. A v6 file whose pid order differs from module order must resolve the right process. A sample with a known hdrTime and pcFrequency must print the expected wall-clock time on both hot-process and DPTF rows.